Several forms still set up their bevel separator lines with old alignment and line-type names: Horizontal, Vertical, Left and Top for alignment, and Solid for line type. These no longer match the names the bevel control is probably meant to expose now, which look to be TOP, LEFT and SIMPLE. Until every form uses the current names, the forms probably will not build or open cleanly in the designer. The separators should look exactly as they do today: thin silver or white lines, one pixel thick, across the top and bottom of each panel.

In this form's InitializeComponent, three bevels (tBevel5, tBevel7 and tBevel8) are set with LineAlign of TBevelLineAlign.Horizontal and LineType of TBevelLineType.Solid. tBevel5 is docked Top, and tBevel7 and tBevel8 are docked Bottom. Each is 1125 by 1 pixels. The other forms in the same effort use the same pattern. There, Horizontal becomes TOP, Vertical and Left become LEFT, Top stays TOP in upper case, and Solid becomes SIMPLE. So I am probably moving every designer file onto one naming scheme for these two enums, and this file needs the same treatment.

Mapping Horizontal to TOP does not change how these lines look. Every control here is one pixel high, so drawing the line at the top edge fills the whole control, whether it is docked Top or Bottom. In the same way, the 1-pixel-wide vertical separators in other forms go to LEFT. I am keeping the mapping rather than adding Horizontal and Vertical back as aliases on the enum. Aliases would leave two names for one style, and the other forms already use the upper-case names. I leave Dock, Location, Size, LineColor, DotLength and DottedSeparation as they are, so the layout stays the same.

Other forms also reference these enums and still need a look, so that no Solid, Horizontal or Vertical is left anywhere. After that, the project should build, and each form should open in the designer without enum errors. A useful check is to open this form and confirm it still shows the silver line at the top and the silver-and-white pair at the bottom, each one pixel thick, in the same places as before.